An administrator or system account can only save an inbox message for one customer at a time. We need a way to send one message to every active customer, recording who sent it, so that each customer gets their own copy.

Today the inbox code works on one customer's message at a time: SaveInboxMessage takes a customerId and a model, DeleteInboxMessage removes by model.id, and SetStandardFields stamps CustomerId onto the model. A broadcast can loop over GetAllUniqueCustomerIds and reuse SaveInboxMessage, so the per-customer fields get set the same way as a single save. The trap is the id. SaveInboxMessage probably writes by model.id, so saving one model instance repeatedly would keep overwriting a single document. To avoid that, I take a fresh id from GetNextId before each save. I set SenderCustomerId once, before the loop.

Some points need care. The saves run one after another and are each awaited, so mutating the shared model is fine. When the call finishes, the caller's model holds the last customer's id. I still need to check whether GetAllUniqueCustomerIds returns only active customers, and whether the sender is included. IDbManager probably needs the new method declared. A test should confirm that N customers give N documents, each with a distinct id, the right CustomerId and the sender set.